The loot-rolling code uses misleading local names that make it hard to follow. In the collection's item-rolling method, the result list is called `points` and the random roll is called `x`. In `LootStorage`, a whole list is named `item`, and a loop variable over item collections is just `i`. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same.

The collection's `GetItems` loops over `collections` and draws `x = Random.Range(0f, 100f)` for each one. When `x < collections[i].chance`, it picks a random entry from that collection's `items` and adds it to `points`. The names are confusing. `points` holds dropped items, not points, and `x` is a percentage roll. In `LootStorage.GetItems(string key)`, a list variable is named `item` in the singular. In the method that gathers possible items, `foreach (var i in collection.collections)` reuses the name `i`, which the file also uses as a loop index and as a lambda parameter. I'll rename these to `droppedItems`, `roll` and `itemsCollection`.

This is a pure rename inside method bodies. Signatures, the strict `<` comparison, the random ranges and the empty-list fallback when the key isn't found all stay the same, so callers need no changes. I'm leaving the lambda's `i` in `FirstOrDefault` alone because it is short-lived and clear in context. Existing tests, if any, should keep passing unchanged. A quick check could confirm that an unknown key still returns an empty list.